In the tool window, the layer range picked by the user reaches the operation only when OK is pressed. Until then the tool's panel and its OK validation work from a stale range. Ticking the sync option also leaves the end layer editable and out of step with the start layer until something else changes. The operation should follow the range live, and sync should take effect the moment it is ticked.

Right now LayerIndexStart and LayerIndexEnd live only on the window. Their setters raise change notifications and re-clamp End against Start, and that is all they do. The operation behind the panel (ContentControl.BaseOperation) gets the range only later, probably at OK, so anything the panel shows before then reflects old values. LayerRangeSync only stores its value and raises a change notification. Ticking it changes neither LayerIndexEndEnabled nor End. That leaves End sitting at its old value, 5 in the test, until Start is touched again.

The fix is to push each accepted value into BaseOperation right in the Start and End setters, after RaiseAndSetIfChanged succeeds, with a null-conditional on ContentControl. For the sync setter, on a real change I set LayerIndexEndEnabled to the inverse of sync and reassign LayerIndexEnd to itself. That reruns the End setter's clamping, which I assume collapses End to Start when sync is on. Unticking should simply re-enable End. Tests should check that after ticking, End equals Start and is disabled, that the operation holds the same Start/End as the window after each change, and that unticking enables End again.